Creating a derived occurrence for an action item whose type has nothing to derive should give no derived instance. Today only Generic is treated that way. An item whose TypeToDerive is None still gets a bogus derived instance linked back to it. Callers should get Nothing in both cases, so they can skip derivation cleanly.

CreateDerivedItemInstance only returns Nothing when TypeToDerive is Generic. For any other value it builds a new ActionItemInstance and calls CreateSubClass with that value. It then links the source and derived instances through DerivedInstance and DerivedFrom. When TypeToDerive is None, nothing meaningful can be derived. What CreateSubClass does with None still needs a look, but either way the source ends up linked to an instance it should never have.

The smallest fix is to add None next to Generic in the guard and update the summary to match. Callers already have to handle Nothing for Generic, so this adds no new contract. Another option is to make CreateSubClass refuse None. I prefer not to, because the guard is where the factory decides whether derivation applies at all. A test should check that an Order item still derives a DeliveryActionItem linked back to its source. It should also check that Report, Forecast, CheckedList and Generic items all return Nothing, since those types probably carry None or Generic as TypeToDerive.